In the shop assistant's product form, a description typed into the rich-text editor is lost on Mono if saving first fails validation. The owner enters a description, clicks save with a required field such as the product name empty, dismisses the "请输入商品名称" message, fixes the field and saves again. The product is then stored without the description they typed. Editing an existing product has the same risk. After any validation message, the editor's content should survive, and the next successful save should store exactly what the owner typed. Otherwise their work is silently lost.

The product form tests drive the form through `Drive`. It opens the shop in `MainForm`, calls a handler such as `addProduct_Click` or `dgProducts_CellDoubleClick`, waits until the `webBrowserProductDescription` browser has a document, runs a fill callback, clicks `btnSave` and asserts that `driver.Messages` is empty. That shape can only test the happy path: one fill and one save, with any message box counted as a failure. The add test even asserts that the description is `string.Empty`, because the editable area of the shipped page starts empty and nothing ever types into it. So the tests never catch the case where a validation message shows up between typing and saving.

The cause is in how Mono hosts the page. Showing a message box disables the owning form, and Mono then reloads the editor page. Whatever the script editor held is gone, and a later save reads the freshly loaded, empty or original content instead of what the user typed. The form code needs to keep the editor's contents across that reload and put them back once the page has loaded again, and it needs to read them at save time. I still need to look at exactly where the form loads the page and reads `SetContents`/`GetContents`, to decide where the content is captured. Probably it should be captured on every save attempt and on document completion. I would rather not avoid message boxes or move validation ahead of anything that touches the page. Validation messages are correct behaviour, and the reload can happen for any modal dialog, so the form must tolerate it.

For the tests, the fixed fill-then-save sequence has to give way to a callback that does the whole interaction itself. `Drive` should hand the form to an `act` callback, still close the form if it stays open, answer message boxes OK, and return their texts for the test to assert on. It should not fail on them. Two small helpers keep the tests readable. `Page` waits for the browser's document and returns it, since a real user's click always comes after the page has loaded. `Save` waits for the page the same way and then clicks `btnSave`. Waiting before each save matters because after a message box the page may be mid-reload.

The add test then sets the editor contents to `<p>新描述</p>` through `InvokeScript("SetContents", ...)`. It saves with no name, which should produce exactly one "请输入商品名称" message, then fills name, stock and sale price and saves again. It asserts the message list, that exactly one product exists with the expected name, and that its description is `<p>新描述</p>`. That replaces the old empty-description assertion.

The edit test double-clicks the stored product's row, clears the name, saves, and sees the same single message. It then sets the new name and saves. Its existing checks on the stored product stay, and they now also cover the case where the form survived a reload of the editor page with an existing product's description.

Edge cases to keep in mind are a reload that finishes before the form restores content, a second message box in a row, and the edit path, where the initial description comes from the database rather than the user. The form change should handle all three without clobbering newer typing with older saved content.